The VK sign-in address is written out in full in two places: the sign-in dialog in the API module and the PageLogin2 page. If the app id, scope or API version changes, both copies must be edited by hand, and they can drift apart. There should be a single definition.

Right now, when Retry needs a fresh sign-in, it builds a new WebBrowser and points it at a long literal authorize address (client_id, scope 2080255, display=mobile, revoke=1, the blank.html redirect, v=5.14, response_type=token). PageLogin2 repeats the same literal as the fallback for when My.Settings.redirect_uri is empty. Two copies like this are how one ends up asking for a different scope or API version than the other.

I'll put one public constant in OtherApi's main-variables region and have both call sites use it. PageLogin2 then refers to OtherApi.AuthorizeUrl. Its If(...) still picks the saved redirect_uri when one exists. A Const fits because the value is fixed at build time. A setting would be wrong, since it would mix this address up with the saved validation address. Separately, the unused Delay helper in NetHelper and its Threading import go. A test should check that both the dialog and PageLogin2 open exactly this address when no redirect_uri is saved.